Restoring a book set from a backup whose manbooks.smt belongs to a different package prefix only shows a warning and then carries on. The rest of the restore still runs and can overwrite that company's existing data files. Instead, the restore should stop, report the failure, close the dialog as aborted and leave the current data untouched.

Backup zips also stay open after the backup-selection dialogs close or a different file is chosen, so the files stay locked. The book-selection and backup-location checks in the backup form also need to behave consistently. All of these should be fixed and covered by tests.

The restore-progress form copies manbooks.smt from the zip. When that fails with a package mismatch, the catch block shows the RESTORE_ONE_OR_MORE_FILES_NOT_RESTORED warning, traces the error and then swallows it. The remaining book files are then extracted over the live data even though the package check has already said the backup belongs to another prefix. The existing test only asserts that the last message was the not-restored warning, so it cannot tell a stopped restore from one that kept going. I'll add a rethrow after the trace. The mismatch should then reach the outer handler, which probably shows RESTORE_BOOKS_UNEXPECTED_ERROR_TEXT and the mismatch text itself and ends the dialog with Abort. I'd rather let the error escape this way than add a flag for the later steps to check, because the outer handling already exists and the warning still gets shown first.

For the test, I'll clear the driver's messages just before the progress dialog, write a marker into NLGDLEDG.001, and assert the whole message sequence. That sequence is the global-files prompt, the not-restored warning, the unexpected-error message with "Root", the zip path and the root folder, and finally the bare mismatch text. I'll also assert that ShowDialog returns Abort and that the marker file still reads "kept", which proves no ledger file was overwritten. The exact order of the last two messages depends on the outer handler, so it still needs a look when I run it.

Zip handles are the second problem. Several places open a ZipFile and never close it. The file-info reader gets a finally that closes and nulls CaltetoZipFile. The directory scan constructs the zip inside the try and closes it only if it is non-null, so a corrupt file now reaches the finally without it working on a zip that was never opened. The restore form closes its previous _RestoreFile before taking a new selection. The progress form is disposed rather than just closed. In the test, right after frmSelectBackupFile returns OK, I'll open every file in the backups folder with FileShare.None. That throws if any handle is still held, which is exactly the regression I want to catch.

In the backup form, the ItemCheck handler traces errors and lets the list view apply e.NewValue as it was. A failed claim can therefore leave a row ticked without its set being in _BooksSelected. In the catch I'll reset e.NewValue from whether _BooksSelected holds the row's text, so the tick always matches the claimed state. The _Manlock disposal currently sits inside an inner block. I'll move it out so it always runs before _BooksSelected is cleared, not only on that path. The holder assertions in the existing test should show whether the locks are released afterwards.

For the backup test, after ticking "002" and commenting "001", I'll capture the "001" row's subitem texts. I'll assert they are "001", "NLG", "Main Company", "month end". That pins the comment to the right row and shows the other columns are untouched by the neighbouring tick.

Separately, the check that the chosen backup folder lies inside the data root is a case-sensitive StartsWith. Windows paths are not case-sensitive, so a differently cased path slips past. I'll make it OrdinalIgnoreCase. This one has no test here yet and may deserve one.